Calling LoadInterstitial on the MoPub ad provider before any interstitial has been displayed returns null. Callers that chain on the result fail early in a session. It should always return a usable promise, a pending one before the first display, so callers can rely on it.

Right now interPromise in MoPubProvider is declared without an initializer, so it stays null until DisplayInterstitial assigns it. LoadInterstitial hands that field back, and its doc comment even says it is null before the first such call. Any caller that chains on the returned IPromise<bool> early in a session gets a null reference. I could null-check inside LoadInterstitial and build a promise on demand. But initializing the field with a new Promise<bool>() at declaration is simpler and covers every reader of interPromise, not just this method. The cost is that a caller who grabs the promise before the first display probably holds a pending promise that DisplayInterstitial may later replace rather than resolve. I should check how DisplayInterstitial assigns the field.

The doc comment has to change so it describes a pending promise instead of null. In GameTests I'll add a fact that finds the "Ads" GameObject, gets its MoPubProvider component, and asserts that LoadInterstitial returns non-null without any display call first. That needs a using for AlreNor.Services.ExternalServices.Ads.